Server-response handling in the request layer raises CMException with bare numeric codes such as 1106, 1145, 1151, 1152, 1159 and 1167. Other parts of the client do the same with 1002, 1156, 1157, 1162, 1401, 1404 and 1405. Nobody reading these throw sites can tell which failure each number means without looking it up elsewhere, and a mistyped number would compile without complaint. Every throw site should name its error by meaning. The codes that callers and users see must not change.

Right now the page-parsing logic in this file throws numeric literals. An XmlException or IOException while parsing the server response becomes 1106. A DPR-ERR-2022 becomes 1145, DPR-ERR-2058 becomes 1151 and DPR-ERR-2014 becomes 1167. Any unrecognised error code becomes 1152, with the code as an argument and the page text attached. The "not available" path gives 1159, and a page that matches nothing falls through to 1106 with its text. Comments such as "raised as 1152" and "fails with 1106" are there only because the bare number says nothing on its own. The same pattern repeats in the prompt validators (1401, 1404, 1405), in the SOAP fault handling (1157, 1162), in the HTTP and redirect code (1156) and in the server properties (1002).

I want every literal replaced by a named constant on a shared CMErrors holder in com.prirevia.mobile.common. The names should reflect meaning: SERVER_RESPONSE_PARSE_ERROR, SERVER_DPR_ERR_2022, SERVER_DPR_ERR_2058, SERVER_DPR_ERR_2014, SERVER_SERVER_ERROR and SERVER_NOT_AVAILABLE here, plus VALIDATE_REQUIRED and the like elsewhere. One option is an enum with a new CMException overload. That would touch the exception's constructor signatures and whatever maps codes to message text. Integer constants keep every existing constructor overload, covering (code), (code, cause), (code, args, detail) and (code, detail), so the behaviour stays identical and only readability improves.

Each constant must carry exactly the value it replaces. Two spots need care. First, 1106 is used for both the parse-exception path and the fall-through page, so both must point at the same constant, SERVER_RESPONSE_PARSE_ERROR. Second, the argument arrays and attached texts, such as new String[]{e} with parseHandler.PageText, and pageText on the fall-through, must stay as they are. Files that do not already import CMErrors need a using alias, as the SOAP handler and one prompt file do. This file probably already resolves it, or needs the same alias, so I'll check. Other literal codes elsewhere in the project probably need the same sweep.

For tests, I'd assert that each constant equals its old number: 1106, 1145, 1151, 1152, 1159 and 1167 for this file, and 1002, 1156, 1157, 1162, 1401, 1404 and 1405 for the rest. I'd also feed the handler pages that carry DPR-ERR-2022, 2058 and 2014, an unknown code and an unmatched page, then check the thrown error codes, and for the unknown code the argument array and attached page text.